The launch test checks which scene the host has loaded, not just what the player sees after the splash, and its header ties it to an issue and job number. The test should judge the launch only by what is on screen, and its header should describe the behaviour.

SplashLeadsToTheMenuAndASecondLaunchFindsTheFirst calls Game.Start and then asserts that Host.LoadedScenes contains "Main Scene". Only after that does it read the menu labels: CoinLbl under UI Root, and HighScoreLbl and MultiScoreLbl under UI Root/MenuUI, each expected to read "0". The scene assertion adds nothing a player could observe. If those labels under MenuUI can be found and read, the menu is already up. The assertion only ties the test to a scene name, which is an internal detail. I drop it rather than rename it or move it to another host query, because the label checks already cover "the splash leads to the menu" in player terms.

The header loses "Issue 6, job 1:" and keeps the plain description. The sibling test files get the same treatment: tracker references come out of their headers, and checks that reach past the player's view are trimmed. The rest of this test stays as it is. What it must still pin down is that the menu labels read "0" after the first start, along with whatever it checks about the second launch.